The client no longer lines up with the enum members the business-object layer now exposes for customers: group-parent expansion state and SKD type are referred to by old member names. The customer code should use the current names, so that a parent found in the list still shows expanded with its members under it, and the SKD type and SKD program user rules keep working.

Right now, when a group parent is found in the list, both grouping paths mark it with IsGroupParent and set IsGroupParentExpanded to GroupParentExpanded.Yes. When saving, a customer without a VAT and employment tax mission gets SkdType forced to SkdTypeEnum.NoSkd. SkdProgramUserId is cleared unless the type is SkdTypeEnum.Fixed. These enums on Customer probably now use different member names. Related code for respite types, customer types, access rights and roles follows the same kind of renames. So this file has to be brought in line. I take the closest current member in each case: ExpandedFrozen for the expanded parent, NotUsed for "no SKD", and eSKDBureau for the type that keeps a program user. I still need to confirm that ExpandedFrozen keeps the parent open in the grid the way Yes did, since the name suggests a state the user may not be able to change.

Both grouping paths must change together, or one of them would break the build or set the wrong state. The comment that mentions NoSkd should be checked so it matches the new name. A test should pin down three cases. A found parent ends up with the expanded value. A customer with no VAT mission ends up with NotUsed and a null SkdProgramUserId. An eSKDBureau customer keeps its program user.